The color type converter is hard to read because its casts are cluttered: it wraps them in redundant nested parentheses and adds explicit int casts on byte values. I want it cleaned up so the conversions between ColorType and System.Windows.Media.Color are easy to review, with no change in behaviour.

Converting a ColorType to a Media Color builds it with Color.FromArgb, casting each of ct.A, ct.R, ct.G and ct.B to byte. Every cast sits inside two or three layers of parentheses that add nothing. Going the other way, the code builds a ColorType from c.R, c.G, c.B and c.A with explicit (int) casts. Those channels are already bytes, so if the ColorType constructor takes ints, which the casts suggest, the widening happens implicitly anyway. I drop the extra parentheses and the int casts and keep the order R, G, B, A unchanged.

I keep the byte casts on the ColorType side. The casts there suggest the fields are ints, and narrowing to byte needs a cast, so values outside 0–255 still wrap as they do now. This is a pure readability change, and no other code needs to change. A round-trip test that converts a ColorType to a Media Color and back, with distinct A, R, G and B values, would confirm that no channel gets swapped.